TradoriaSynchronizerHelper looks up display names for the older order filter states (open, sent, answered, credited), but the synchronizer's status enumeration only knows the newer lowercase states. The helper's references have nothing to resolve against, so building fails or those statuses cannot be labelled. Both vocabularies should be usable from one type.

The status enumeration in TradoriaShoppingApiSynchronizer currently lists only the newer lowercase states, ending with editable, shipped, payout and cancelled. TradoriaSynchronizerHelper, through GetDisplayName, names the older filter states Open, Sent, Answered and Credited, which this enumeration does not contain. I am adding those four members after cancelled, keeping their casing as the helper writes them, with a comment saying where they come from. The existing members keep their order, so their implicit numeric values do not shift. That matters if anything persists or compares them as integers, though this probably still needs a check. I prefer this to a separate enum or a string mapping because the helper's code can then stay as it is.

I am also making the class partial. Probably another part of it is being added in a separate file, which I still need to write and check. Tests should pin down two things: GetDisplayName returns a label for each of the four older states, and the newer states keep their values. The older and newer names differ in more than case, so nothing should clash, but any parsing by name that ignores case should be looked over.